When a menu import is previewed with "deactivate missing" turned on, items that are in the file can still show up in the to-deactivate list. This happens when their row has an error, for example a blank category. A bad row should be reported as an error, not treated as a missing item. Otherwise a small typo could quietly take a live item off the menu. Only items whose names do not appear in the file at all should be listed for deactivation.

In MenuImport, each row's name is checked against `seenCategory` to catch duplicates. The first category read for a name is recorded right away, even when that row fails a later check. The `seen` set is what decides which existing items count as missing, and it is not filled at that same point. It is probably only filled once a row gets further through validation. So a row like ",Pilsner,280" with an empty category is flagged as an error, but Pilsner never lands in `seen`. Deactivate-missing then lists it alongside the items that really are absent.

The fix is to add the upper-cased name to `seen` at the same spot as `seenCategory.TryAdd`, under the same non-empty name guard. That makes "present in the file" depend only on the name being there, not on the row being valid. Rows with a blank name still add nothing. I should check that `seen` isn't also added further down in a way that matters. Adding to a set twice is harmless anyway.

For the test, after the earlier apply, I preview a file with a blank-category Pilsner row and a valid Tusker row, with `deactivateMissing` set. I expect `toDeactivate` to hold exactly "Kenya Cane".